The product is now called Huxley, but the upgrade utility's sale order migration task still declares itself in the VALNEVIK.Brivodex.UpgradeUtility.TransactionMigration namespace and imports the old Brivodex namespaces. As the assemblies it depends on move to the Huxley names, this file will stop resolving its references and will be inconsistent with the sibling migration tasks. The sale order migration should live under the Huxley naming and compile against the renamed namespaces, with no change in behaviour.

Right now this file opens with file-level using directives for VALNEVIK.Brivodex.API.Entities, the TransactionMigration, UpgradeSteps, DataSets, SaleAndPurchaseDataSetTableAdapters and UpgradeStepsToV1 namespaces, and Utilities.General. It also declares namespace VALNEVIK.Brivodex.UpgradeUtility.TransactionMigration. Inside that namespace there are more usings, some fully qualified and Brivodex-based (CL.Infrastructure, UpgradeSteps, UpgradeStepsToV1.TransactionMigration, Utilities). Others are relative, such as DataSets and the static SaleAndPurchaseDataSet, SaleOrderDataSet and SaleOrderLineAutoInsertDataSet imports. The relative ones resolve against whatever the enclosing namespace is, so they only keep working if the containing namespace and the DataSets namespace are renamed together.

The need is the product rename. The sibling files, including the sale quote migration, the UpgradeStepsToV1 steps and the upgrade step base class, all move from Brivodex to Huxley. So this file has to follow or it will fail to find types. I'm doing a straight textual swap of Brivodex for Huxley in every qualified name and in the namespace declaration. I'm leaving the odd duplication of file-level and namespace-level usings alone, and the relative DataSets imports as they are. Tidying those up would widen a rename into a restructuring, and the relative forms keep working once the namespace is renamed. Nothing in the class body changes, so the migration logic stays identical.

Other places still need a look, such as any code or configuration that refers to this type by its fully qualified Brivodex name, reflection strings, or generated dataset designer files. A build is the main check. A test should confirm that the sale order migration task resolves under the Huxley namespace and still migrates sale orders and their lines as before.